In the level setup code of the GamePlay script, the branch that spawns parking-area objects uses confusing local variable names. The parent lookup for "ParkingArea" is called `em`, and every spawned object is called `_swing`, even though these objects are parking areas or enemy placeholders and have nothing to do with swings. Anyone reading or changing this spawning logic is misled about what the objects are. The names should describe what the objects are, and the behaviour should stay exactly as it is.

Right now, when the player-car case doesn't apply, this branch finds the "ParkingArea" GameObject and stores it in `em`. Then it instantiates an object in one of two ways. If `i%2 == 1` and `trollyData.levelModeMix[currentlevel-1][i] == 1`, it instantiates a trolly prefab chosen from `trollyData.trollyObj`. Otherwise it instantiates `Enemy_[0]`. Either way the object goes at the position and rotation of the `_EnemyPosition` child picked by `trollyData.levelPath`. The new object is parented under the ParkingArea object, stored in `parkingArea[parkingAreaAdded]` and deactivated, and then the counter goes up. The problem is only in the names. `em` hides the fact that it is the parent container, and `_swing` suggests a swing object, which this code doesn't create. The name `_swing` probably came from copying similar spawning code elsewhere.

I'll rename the parent to `areaParent` and the spawned object to `area` in both branches. The `parkingArea` array already uses that vocabulary, so the new names match it. I'm not merging the two branches or pulling the long `_EnemyPosition.transform.GetChild(...)` expression into a local. Either would be a fair cleanup, but it would mix a real restructuring into what should be a pure rename. The two branches keep their slightly different order of `SetActive(false)` and the array assignment, since that order has no observable effect before the next frame.

Both names are local to this block, so nothing outside it needs to change. One thing to check is that `area` and `areaParent` don't shadow a field or another local already in scope in this method. No new behaviour needs a test. A quick run of a mixed-mode level should confirm that the parking areas and enemies still spawn under ParkingArea, inactive and at the same positions. The existing risk of a null `areaParent`, when no "ParkingArea" object exists, stays exactly as it was.